The friendly-jump command's parsing loop keeps each parameter's split-up range in a variable named `values2`, which says nothing about what it holds and makes the range check harder to follow. It should get a descriptive name, and behaviour must not change.

The loop goes over each parameter after the first and splits it on '/'. If there are not exactly three parts, it logs an error and skips that parameter. Otherwise it reads `small` and `big` from the first two parts and returns the label from `context.labelList` named by the third part when `friendly` falls inside the inclusive range. The array holding those parts is called `values2`, an unclear name that hints at some earlier `values` array and hides that it holds a small/big/label range. I'll rename it to `rangeParts` at its declaration, at the length check and at the three index reads.

This is a rename only. The comparisons, the error log, the `int.Parse` calls and the final `InvalidOperationException` all stay as they are, and nothing outside this method uses the local. Inclusive bounds such as "10/20/A" should still select A for both 10 and 20.